Server answer handlers all across the client test for success by comparing the result code against a bare literal 1. That scatters an unexplained magic number through the code and makes success checks hard to find or audit. Success checks should refer to a single named error code instead.

Right now this manager checks `result == 1` in two places. One is the callback that, on success, reports the achievement and updates the remaining chances and money. The other reads the remaining count from prop 533 and calls `UpdatePlayerMoneyInfo`. The same literal shows up in the league, clan, mission, gacha, options and main menu handlers, in both `== 1` and `!= 1` forms. Nothing ties these to the server's error code table, so a reader has to know the convention already.

I'll compare against `Common.ErrorCode.SUCCESS` everywhere rather than adding a local constant in each class, so every handler shares one definition. This only holds if SUCCESS equals 1, which needs a check. Behavior, including OnComplete running for every result, should not change. The `!=` sites in UIMission and MissionResultHandler need the same treatment. The grep also has to cover other files, because each must either use the named code or have a reason not to. A test should confirm SUCCESS is 1 and that each handler still branches the same way for 1 and for a failure code.